Vision-system discovery in PatternSmith still asks Callabex discovery for the generic `VisionSystem` device type. Discovery now identifies this hardware by its Callabex-specific type, so both picking up an already-discovered vision system and prompting the user for one should request that type. Otherwise the vision system may not be found or offered.

`GetDiscoveredVisionSystem` and `PromptForVisionSystem` both pass `CallabexDiscoveryConstants.DiscoveryDeviceType.VisionSystem` into `CallabexDiscoveryUiUtilities`. Each then casts the result to `IVisionSystemDevice` with `as`. If the discovery side now registers the device under `CallabexVision`, these lookups probably get null back. The caller would then see no vision system at all instead of an error. The fix is to pass the enum member that discovery actually uses in both methods. Everything else stays as it is: the data path argument, `connectedDevice: null` and `canIgnoreDevice: true`.

Keeping `VisionSystem` as an alias is not an option here, because the enum lives in the discovery constants and not in this file. I still need to search the project for other uses of `DiscoveryDeviceType.VisionSystem`, for example settings or persisted discovery data that store the old name. A test should check that both methods request `CallabexVision`. It should also check that a discovered vision device comes back as a non-null `IVisionSystemDevice`.